When a unit's announcement arrives but its description cannot be loaded, the device list records it as a non-Renvetec device. Later, once its description loads and shows it to be a Renvetec unit, the list keeps the stale placeholder, so the unit never appears properly. The placeholder should be dropped, with a removal notification, and the unit listed anew as a Renvetec device.

Today AddDeviceInternal looks up the UDN under the _devices lock and treats the add as new only when nothing is there. A NonRenvetecDevice created from a bare announcement therefore blocks every later add for that UDN, including one whose description reveals a real Renvetec device. I want the add also to count as new when isRenvetecDevice is true and the existing entry is a NonRenvetecDevice. Then the creation path runs, the old entry's events are unregistered, and the new device takes its slot in _devices. I keep the replacement inside the same lock so concurrent adds still yield one entry. If CreateRenvetecDevice returns null, I return before touching the placeholder, so it stays listed. The removal notification for the replaced device I raise after releasing the lock, so subscribers never run while we hold SyncRoot. The return therefore moves out of the lock. The reverse case, a non-Renvetec add over an existing entry, stays untouched.

A test should add a bare Basic root device with a UDN and check that GetDevice returns a NonRenvetecDevice. It should then add a description for the same unit and check that the entry is no longer a NonRenvetecDevice, carries the described model, and that a Removed notification names the original placeholder.